Several gameplay scripts keep their timers and stored scales in fields with cryptic one-letter or abbreviated names, so readers have to trace each use to learn what it holds. The fields should get descriptive names, and gameplay behaviour must stay exactly the same.

In ColdHandler the float `c` paces the cold damage. Once `secondsInCold` passes 1, `c` builds up by `Time.deltaTime` each frame. When it goes above 0.5 it plays the "Cold" splash, deals 5 FREEZE damage to the local player, and resets to 0. Outside that window it stays at 0. The name hides all of this, and the same habit turns up elsewhere: `c` in AOE_RadiusCurve is elapsed time used as the curve input, and `def` in HideWhenHealed and HideWhenThrown is the captured x scale. I'm renaming `c` to `damageTimer` because the field only gates damage ticks and is not a general counter. The other fields get names that match their role in the same way.

This is a pure rename. The comparisons, the increment, the resets and the 0.5 threshold all stay as they are. `c` is a private field, so I expect no outside references. Still, I'll check that nothing else touches it and that no serialized data depends on the name. No new test is needed, only a compile and a quick play check that cold damage still ticks the same.